The galaxy map has a recursive helper that lists every object nested inside a game object, each object before its own contents. It has the opaque name `ku`, which says nothing about what it does and makes the system and fleet summary code hard to read. Give the helper a descriptive name that states its purpose, so readers of the map tooltips can follow what is being counted. Behaviour must stay exactly the same.

`ku` takes a GameObject and returns, through a recursive SelectMany over `Contents`, each child followed by that child's own nested contents. The object passed in is not part of the result. The doc comment already describes it well ("Everything nested inside an object, each object before its own contents"), but the identifier is unclear. In this file it is used for the system summary, where the result is filtered to existing objects the side owns, sees live, or places at the system. It is also used for the fleet summary, where capital ships, fighters (families 28 to 31) and troops are counted. `Nested` reads naturally at both call sites, for example `Nested(s).Where(...)` and `Nested(f).ToList()`, and it matches the doc comment.

I am only renaming. The body stays the same apart from the recursive self-call, which has to take the new name. I am not touching the ordering or the Prepend-based traversal, so pre-order output and the exclusion of the root are unchanged. The method is `internal static`, so other code in the assembly may call `GalaxyMap.ku`. Other files are not part of this edit, so I still need to search the project for any remaining references before the build will pass.

A small test would pin the behaviour: take an object with a child that has a grandchild. `Nested` should yield the child and then the grandchild, and should not include the root. An empty `Contents` should yield nothing.